Every entity holder (pipes, augers, silos, scales, outlets, feeding valves) repeats the same code to look an entity up by id, return OBJECT_NOT_FOUND when it is missing, and copy replacement properties onto the held object. These copies can drift apart. Lookups and replacements should share one behaviour, and callers should see exactly the same results as today.

Today getPipe builds a Result by hand. It casts pipeHT[pipeId], sets success from whether the entity is non-null, and sets ERROR_CODE.OBJECT_NOT_FOUND when it is null. replacePipe does the same lookup under DatabaseLock.Instance. When the pipe is missing it fails with a null entity. Otherwise it copies newPipe onto the held pipe, skipping "Id", so existing references see the update, and it returns the held pipe. Silo, scale and outlet repeat this code almost word for word, and the feeding-valve holder keeps its own private getFrom. I am moving the lookup and the copy-onto-held step into static helpers on BaseEntityHolder. The replace helper takes the Hashtable, the key, the new entity and the key-property name, so the outlet holder can pass "OutletId".

The helpers take no lock themselves. Each caller keeps its current locking: replacePipe still locks, and getPipe still doesn't. That way no lock is added or dropped. The outlet holder must only notify subscribers when the replace succeeds. Tests should check three things: a missing id gives OBJECT_NOT_FOUND with a null entity, a replace keeps Id and returns the same held instance, and a missing replace copies nothing.